In the curling back-line check, two locals have misleading names. One is called a "distance" but holds the stone's raw z position. The other is called "growthDistance" but is the z past which a stone counts as out of play. Rename both so the check reads correctly, with behaviour unchanged.

In the loop over curling stones, the code takes the stone's transform z and compares it with BackLine's z plus StoneRadius. If the stone is further along, it calls PutStoneOnGarbagePile. The comment above explains the rule: a stone is out once its centre is more than one radius beyond the back line. The names fight that comment. "stoneDistance" suggests a measured distance rather than a world z coordinate. "growthDistance" means nothing in this context. I will call them stoneZ and outOfPlayZ, which say what each value is.

This is a pure rename, so the strict greater-than comparison, the threshold, and the skip of inactive stones before it all stay as they are. A stone sitting exactly at line plus radius remains in play. The rename is local to this method, so no callers change. A test only needs to confirm the same boundary: with the back line at z 40 and radius 0.15, a stone at 40.2 is removed and one at 40.1 is not.